When a toolbar or menu command is shown again after being hidden and re-enabled, one click runs the command more than once. Each click should run the command exactly once, however many times the command has been shown, hidden or enabled.

In the RequestAction.Show branch, the item is made visible and the Disabled UI flag is cleared if it is set. Then, for any command with CommandFlags.Executable, CommandProcessor_ItemClick is attached to item.ItemClick, whether or not the command was disabled. Enable probably attaches the same handler when it clears Disabled. So a sequence like Show, Hide, Enable, Show stacks handlers, and one click fires the command several times. I want Show to attach the handler only when it actually clears Disabled, which matches Enable. An already active item then keeps its single handler.

An unconditional remove-then-add would also stop the stacking. But tying the attach to the Disabled transition keeps the flag and the handler in step, and that is the rule Enable already follows. I still need to check that Hide and Disable really set Disabled and detach the handler. Otherwise an item with no handler and Disabled clear would stay dead after Show. I will also update the comment to describe the new behaviour.

A test should add an executable toolbar command and run Show, Hide, Enable, Show. Then it should click the item once and check that the delegate ran exactly once.